The sales contact business object still reports failures with the `erMessage` member of `PublicEnums.wfEnumErrorTypes`. This happens when a before- or after-event vetoes Load, Delete or Save, and when a user lacks permission to delete. Other business tasks use their own mix of names for the same thing, such as `objError` and `wfErrTypeUser`. The error type enum is moving to one consistent naming scheme. This class should report these failures with the same error type as the rest of the code, so it keeps building against the enum and callers see the same classification everywhere.

Today every failure path in the sales contact class adds an entry to the error collection with `oErrors.bAdd(0, message, "", PublicEnums.wfEnumErrorTypes.erMessage)`. There are six such paths:
- the before- and after-event checks in the load routine, which use `oClientInfo`
- the before- and after-event checks around Delete, which use `moClientInfo`
- the "Sie haben keine Berechtigung!" branch when the delete is not allowed
- the after-event check in the save routine

The load and delete paths then return false, and the save path returns 0.

The trouble is the enum member name. Across the business tasks the same intent is spelled `erMessage`, `objError` or `wfErrTypeUser`. The data source enum has the same split, with `gclDatenbank` in one place and `wfDSSourceDB` in another. The enum is being moved to `wf`-prefixed names, `wfErrorTypeError` for errors and `wfDataSourceData` for the database source. The old member names probably no longer exist, or are about to go away, so this file has to follow.

The fix is to point each of the six calls at `wfErrorTypeError` and leave everything else as it is. I considered keeping the old spelling alive through an alias member. I rejected that because it keeps the inconsistency that causes the confusion. I also considered picking a softer severity for the event-veto cases, since `erMessage` reads a bit like an informational message. But each of these paths aborts the operation and returns a failure value, so classifying them as errors matches what actually happens. Whatever displays these entries may now treat them as errors rather than plain messages, and that still needs a look. The message texts, the zero error number, the empty third argument and the return values all stay unchanged. The hard-coded German permission text also stays untouched; that is a separate concern.

This is not confined to one file. The opportunity-from-contact code, the liquidity calculation and the foreign address update carry the same old names. They switch to `wfErrorTypeError` and `wfDataSourceData` in the same sweep, and other callers probably need the same treatment. A build of the whole solution is the quickest way to find any remaining references.

For tests, I want to check the following:
- A before-event veto on Load makes the load routine return false, with exactly one error entry whose type is `wfErrorTypeError` and whose text is the event's result string.
- The delete path with no permission returns false and records the permission text under the same type.
- A failing after-event on Save returns 0 and records the event's result string as an error.